When a user picks a CSV/text file to import and that file cannot be read (locked by another program, deleted, no permission), the app fails with an unhandled exception. It should instead report the read error in the status area and stop the import cleanly.

Right now the import branch calls File.ReadAllText with the GBK code page (936), replaces one localized string with another, and splits on newlines, all in a single expression. Nothing around it catches I/O failures. So if the chosen file is open elsewhere, has vanished since the dialog closed, or is inaccessible, the exception escapes the handler and the user sees a crash rather than a message.

I'll split the read out into its own step inside a try/catch. On failure I call SetStatus with the localized prefix from Localization.Strings.acN() followed by ex.Message, then return before anything is parsed. I wrap only the read, not the parsing loop, so genuine parsing bugs are not hidden. Catching Exception broadly is acceptable here because the only response is reporting. rows has already been reset to an empty list by that point, and I should check whether callers treat that as the intended state after a failed import. A test should open a file held with an exclusive lock and assert that the status shows the message and nothing is imported.